The login and user-management web service code in this file is harder to read than it needs to be. It has misleading local names: the parent group is called "school" even when it is any parent unit. It has throwaway names like rres, u and login_info_1, and temporaries that are assigned only to be returned on the next line. The student user type is written as a bare literal 3 in two places. I want this tidied up with no change in behaviour, so the code says what it means and the student type cannot silently drift from its definition.

The login path loads the user's group by name, reads its Parent_ID, loads that parent group and passes the parent's name to UserState.Set. The locals are named orgID, school and the_org_name. The code never checks that the parent is a school. It only takes whatever group sits above the user's org, falling back to an empty string when Retrieve returns null. Calling it school misleads anyone reading the UserState.Set call. I will rename these to parentId, parent and parentOrgName. The null check and the empty-string fallback stay exactly as they are, and the argument order in the call is unchanged.

Several methods build an object into a local and return it straight away. In the login info method this happens twice: once for the not-logged-in case and once for the normal case. The first object is named erro_login_info and gets .ToEntity() on return. The second is named login_info_1 and is returned as is. The organization detail and school detail methods do the same with res. I will return the initializer expressions directly. For the not-logged-in branch I must keep the .ToEntity() call, now applied to the initializer itself. For the logged-in branch I must not add one, because today that object is returned without conversion. Keeping that difference exactly as it is matters more than making the two branches look alike. Near the top of that method, the Chongqing-version branch copies SystemInfo.SchoolMode into a local m only to call ToString on it. Calling ToString on SchoolMode directly reads the property once, as before, and the next condition already reads it again anyway.

In the student-save method a StudentUser named u is built and then aliased as info, and all later code uses info. I will name the object info from the start and drop the alias. The role listing method uses rres for a DataList of RoleInfo. Renaming it roles touches its count assignment, the rows it fills and the entry in the returned object array. All of these are local, so nothing outside the method notices.

The bigger semantic point is the literal 3. The student list projection sets usertype=3, and the conflict message picks "学号" over "用户名" when user.usertype == 3. Both mean "student", and the project already has Enum_UserType with a 学生 member. Casting (int)Enum_UserType.学生 ties both sites to the definition. Before I do this I need to check that Enum_UserType.学生 really has the underlying value 3. If it does not, the replacement would change what the front end receives and which message appears. That check is the one real risk in this cleanup. I also want to look for other places in the project that compare usertype to 3, though they can be handled separately.

No other members or signatures change. The returned objects keep the same fields and values, so callers and serialized output should be unaffected. The Chongqing branch still queries the login center under the same condition.

There is little here for a test to pin beyond equivalence. Calling the login info method while logged out should still return the entity form with a null userType and the current code. Calling it while logged in should return the same unconverted object as before. The student list should still report usertype 3 for students. Saving a student with a duplicate username should still produce the "学号[...]已经存在" message, while other user types get the "用户名" message. The login path should still store the parent group's name, or an empty string when the group has no parent.